Switching language in the locale panel does nothing useful right now. Whatever is chosen, the app keeps narrating in Chinese and shows the "当前展品只支持中文！" notice, even for exhibits that have narration and info pages in the second locale. What we want is this. When every AR object on screen supports the chosen locale, narration should restart in that language and the info pages should follow, with no notice. The notice should appear only when the shown object lacks that locale. The locale toggles should behave as one group, and the chosen locale should still be saved. Without this, the locale feature is effectively dead.

Today the locale toggle is only cosmetic. The existing test records this. Picking Btn_1 writes the locale preference as 1 and shows the Chinese-only notice, and the demo object keeps narrating "mdl_demo1 narration". Nothing ever looks at whether the exhibit has content in locale 1. The test also has Btn_1 reporting "on (off screen)" while the panel presumably closes, and it never says anything about Btn_0. That suggests the toggles are not tied together as a group, so I'll make them act as one and check that Btn_0 goes off when Btn_1 is chosen.

The fix is to treat locale as real per-object data. Each AR object should be able to carry narration and info pages for more than one locale. When the locale changes, the shown object or objects are checked. If all of them have content in the new locale, narration restarts with that locale's clip and the info pages are rebuilt from it. If any of them does not, I keep the current behaviour: show the notice and restart narration in locale 0. I could instead skip the check and always try to switch, falling back silently when content is missing. I'm not doing that, because the notice is the only way the visitor learns why nothing changed.

For the tests to tell which page is which, the info page description in the player's "show" output needs to include the page's text, for example "mdl_demo1 page 1". That touches the scene-description code and the info-scroll test, which now expects the page text after the scroll position. The mid-drag assertion only checks the prefix, because while the page is between positions I'm not sure which page's text will be reported. On the content side, the second demo object needs locale-1 narration ("mdl_demo2 narration (locale 1)") and a single locale-1 page. mdl_demo1 stays locale-0 only. I still need to check where those demo assets are defined.

There are some edge cases. One is when the locale is changed while no object is shown. Another is an object that appears after the locale is already 1, which should probably start in locale 1 if it can. The stored preference should still be written even when the notice shows, since the old behaviour saved it. Going back to locale 0 must never show the notice, because every object has locale 0.

The reworked test starts without a default object. It finds card_demo2, picks Btn_1 and opens the info panel. It then asserts that there is no notice, that Btn_0 is off, that mdl_demo2 plays its locale-1 narration, that the single page shows the locale-1 text, and that the locale preference is 1. Next it loses card_demo2, closes, finds card_demo1, and switches to Btn_0 expecting no notice. Finally it switches back to Btn_1, expecting the Chinese-only notice and demo1 narrating its default clip.